The path to Parametros.ini next to the executable is rebuilt by hand in many places, among them the backup form, FTP upload, e-mail, IBPT lookup, NFe sending, connection string and tests. I want one shared way to open that file. Then its location is defined once, and the callers cannot drift apart.

Right now the Backup form's `ini` field, like every other caller, builds `new IniFile(Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Parametros.ini"))` itself. The same expression also appears in StringConexao, Uploud, consultaNCM, enviaEmail, the NFe sending code and BackupTeste. If the file name or folder ever changes, each copy has to be found and edited. It would be easy to miss one and leave a caller reading a different file. I'll put a static factory on IniFile that returns an instance for that path, and switch every caller to it.

A shared static instance would also work. I'd rather keep creating a fresh IniFile per call, because that keeps the current behaviour: each caller holds its own object. Reads still go through the `travaArquivo` lock inside IniReadValue, so nothing changes there. BackupTeste should use the same factory, so the test reads exactly the file the form writes. It should still check that PASTABACKUP saved from the form comes back when read from Parametros.ini.